On the constants configuration screen, saving loads (btSalvarCargas) shows "Dados Salvos com Sucesso!" even when a grid row fails and its error is shown. The alarms save does the same. Operators are told the save worked when it did not. Success should be reported only when nothing failed.

Today the load-save handler goes through viewConfigCarga row by row, each row in its own try block. A failing row shows exc.Message and the loop goes on, so rows already saved stay saved. After the loop it calls SalvaDadosConfigCarga and then always shows the success box and writes the success line with Sessao.gravaLogSistema. I keep the per-row behaviour and only remember whether any row's catch ran. When one did, I skip both the success message and the success log entry. I do not move to rolling the whole save back, because the comment says rows already saved stay saved. BtnSalvarAlarmes_Click has the same flaw: it has two try/catch blocks and an unconditional "Salvo com Sucesso!". Either catch firing should suppress that message.

For the test, I add a ConfigCarga row with no habilitado value, which should make that row's save throw. I open frmConfigConstantes and click btSalvarCargas. The dialog text must not contain "Dados Salvos com Sucesso!". The test deletes the added row in a finally block so it does not leak into other tests.